The admin options form no longer builds because its TRIP debt-conversion check still refers to the debt export format enum by an old type name that probably no longer exists. The form needs to compile again, with the warning shown under the same conditions.

Before running the TRIP debt conversion, the admin options code shows a warning unless UserOptions.DebtTransferExportEnabled is True and UserOptions.DebtExportFormat equals the TRIP member of the format enum. The comparison names that type as DebtExportFormatEnum. The enum now appears to be called DebtExportFormat, so the old name no longer resolves. The fix is to point the comparison at DebtExportFormat.TRIP. I am not putting back an alias or a second enum. Keeping two names for one set of formats invites drift. I am also leaving the condition and the message alone.

The enum now shares its name with the UserOptions property. I need to confirm that the unqualified DebtExportFormat inside frmAdminOptions binds to the type and not to some member of the form. I also need to search the project for any other remaining uses of DebtExportFormatEnum. A check should confirm the project builds. It should also confirm the warning stays silent when export is enabled and set to TRIP, and still appears when export is disabled or set to another format.